The sale screen's view model no longer lines up with the rest of the sale code. The cart-addition outcomes, search actions, stock rules, permissions, discount kinds and dialog parameters it uses go by names that the domain and the dialogs have since changed. The screen needs to build and behave as before against the current names: the same prompts, the same stock confirmations, the same discount handling. The cashier also needs a rule for when another ticket may be opened. It should be allowed only once the tickets have loaded and the current ticket has something in it, so empty tickets don't pile up.

Today SaleViewModel refers to names that its collaborators no longer use. It switches on CartAdditionOutcome.Add, Increment, AskBulkQuantity, ReviseBulkQuantity and ConfirmSelling. It reads SaleSearchAction.AddFirstResult, FocusResults and NotFound, and compares against StockRule.WarnOnce and SaleDiscountKind.TargetTotal. It asks for UserPermissions.OpenCashDrawer and UserPermissions.Discount. Around it, the stock rules have settled on Enforced, MayGoNegative and Untracked, SoldBy uses Bulk, and BulkQuantityPrompt.AskAsync takes stock, currencySymbol, current and wholesale. The other enums and permissions have probably been renamed the same way. My job is to bring this file onto those names without moving any behaviour.

The named arguments need the most care, because a rename there can quietly swap values. For ChangePriceDialogViewModel the file passes line.RegularPrice as regularPrice and line.UnchangedPrice as currentPrice, with hasChanged taken from HasChangedPrice. Under the current parameter names, RegularPrice goes to currentPrice, UnchangedPrice goes to unchangedPrice, and HasChangedPrice goes to hasCurrent. RegularPrice is ChangedPrice ?? UnchangedPrice, so the dialog's current price is the hand-set price when there is one and the list price otherwise. HasChangedPrice is now a real property on ProductToSaleItem that tests ChangedPrice for null. In DiscountDialogViewModel.ForLine, lineName becomes productName and regularPrice becomes unitPrice; in both ForSale and ForLine, savedDiscounts becomes saved and isLicensed becomes isPro. CashRegisterGate.RequiresOpenSessionToSell takes isPro and requireSetting. I match each argument by meaning rather than by position so nothing shifts.

The bulk prompt path keeps its semantics. With MayGoNegative, asking for more than the stock records ConfirmSellingWithoutStock for the product, so the cashier isn't warned a second time. The comparison stays strictly greater than product.Stock, so asking for exactly the stock records nothing. That matches how ProductToSaleItem handles its own bulk edit and unit increments under the same rule. The comment names the rule, so it has to change with it.

The loaded-ticket discount check stays as it is. A TotalToCharge discount is reapplied only when _cart.Subtotal equals the stored ticket subtotal. Otherwise it is dropped and a notice is added using the same Spanish text. The search dispatch likewise keeps its order: add by code, add the first catalog row, focus results, or report not found.

The new piece is CanOpenNewTicket, which is true only when _tabsLoaded is set and _cart is not empty. I'm making it a plain computed property rather than another observable field, because both inputs already exist and a separate flag would be one more thing to keep in sync. That leaves change notification open. Whatever binds to it, or any command's can-execute, needs a raise when tabs finish loading and whenever the cart's emptiness flips. I still need to check where the cart raises its changes and whether UpdateCurrentTab is the right place to hook in.

Tests should pin down a few things. CanOpenNewTicket is false before the tabs load and false with an empty cart, and turns true after the first item is added. A MayGoNegative bulk prompt over the stock records the product as confirmed, while one exactly at the stock does not. The change-price dialog receives the hand-set price as its current price and the list price as the unchanged one. A reloaded ticket with a TotalToCharge discount and a different subtotal produces the notice instead of the discount.